The stage-select code in the player-select UI is hard to read. Inside the stage block handling, locals have cryptic abbreviations like sT and seT. One boolean is named isLocked, yet it is true exactly when a stage is unlocked, and it drives the "Unlocked" child; the comment above it repeats the confusion. There are also small oddities: a doubled transform access when iterating belts, and an integer converted to a string just to compare against the literal stage ID. These names and forms should say what they mean without changing any behaviour, so that future edits to stage locking and selection don't go wrong.

The stage-select logic works, but the names lie or say nothing. In SelectStageBlock each stage object's "Selected" and "SelectedEffect" children go into sT and seT. The matching block is then scaled to 1.2 with both children switched on, and every other block goes back to 1.0 with them switched off. In the lock-state branch, a bool computed as int.Parse(stageBlock.name) <= unlockedStage is called isLocked. It feeds SetActive(!isLocked) on "Locked" and SetActive(isLocked) on "Unlocked". So the value means unlocked, and the nearby comment admits this while still using the wrong name. That inversion is the real hazard: someone "fixing" the apparent mismatch would flip the lock display.

I'm renaming rather than inverting the value. Inverting isLocked and swapping the two SetActive arguments would also make the name honest, but it touches the logic. Renaming to isUnlocked keeps the <= comparison and both SetActive calls exactly as they are, and only the name and comment change. The same goes for sT and seT: selected and selectedEffect match the child names they hold. Those names live only inside the loop body, so the rename stays local.

Two expressions are also redundant. belts.transform.transform is the same object as belts.transform, so the belt-hiding loop iterates the same children either way. 1.ToString() produces "1" under any culture, so comparing stage.ID to the literal "1" keeps the skip of the template block identical and reads more directly. I'm leaving the null-free Find calls and FindChild uses as they are; changing lookup behaviour is out of scope. Neighbouring UI files get the same treatment: the Sound.Play local that shadowed its type becomes soundPlay, starConfigForLoop becomes starConfig, altUIObj becomes vsCanvasName, flag becomes visible, and a redundant ternary collapses to its condition.

Nothing should behave differently, so the tests are about preserving behaviour. A stage whose numeric name is <= unlockedStage must show "Unlocked" and hide "Locked", and one above it the reverse; the equality boundary matters most. Selecting a stage must scale only that block to 1.2 and enable only its two selection children. Stage "1" must still be skipped when blocks are laid out, and every belt child must still end up inactive.